The add-in creates its task queue with 0, which today means "no cap", so every submitted job starts at once on its own thread. The add-in's jobs, such as the member loads for the task queue pane, share a pivot table's cube connection, so running them together makes them collide. With 0, jobs should run one at a time in the order they were submitted. A job cancelled before its turn should still be skipped, and a job that fails should not stop the ones queued behind it.

Right now `SubmitTask` adds the caption to `PendingTasks` and then hands the job body to `Task.Factory.StartNew` with `LongRunning`. The body only waits for a slot when `_runningSlots` is set, and the constructor sets that only when `maximumRunningTasks > 0`. With 0 nothing holds jobs back, so several jobs hit the shared cube connection at the same moment. The capped path is fine as it is, and I'll leave it untouched.

The code suggests an easy fix: treat 0 as a slot count of 1. That would not keep submission order, though, because a semaphore makes no promise about which waiter it wakes next. Each queued job would also sit on its own long-running thread doing nothing while it waits. A better fit is to keep a `_lastTask`, starting as a completed `Task.FromResult(0)`, and chain each new job onto it with `ContinueWith`, returning that continuation. Updating `_lastTask` has to happen under a lock so two submitters can't both chain onto the same predecessor. I'll turn the body into an `Action<Task>` that ignores its argument. The capped path calls it with null, and the serial path uses it as the continuation.

There are edge cases. The continuation must run whatever the previous task's outcome was, so I use no `OnlyOnRanToCompletion` and pass `CancellationToken.None`. That way a cancelled or failed job never breaks the chain. The body already checks the job's own token and skips the job. A job's exception should still surface on the task returned for it. The class header and the constructor's param doc need to describe the new meaning of 0.

A test should build the queue with 0 and hold the first job on a gate. It should then check that the pending list shows all captions, with "Task" when no caption is given, and that nothing runs early. After opening the gate it should check the order, that the done-action runs, that the cancelled job is skipped, and that the list ends empty. A second test should check that a failing job still lets the next one run and that its own task reports the exception.